Cloning an AccountOverviewModel with DeepClone silently drops data. BuchungskreisId, ExterneReferenzNummer, AktiveVertragsNummer, AccountErzeugungsDatum, Kundennummer, Geburtsdatum, Plz, Ort and the inherited base-class members come back as defaults. A clone should carry every field of the original, so copies can be used in place of the source.

Today DeepClone copies only some properties, such as Id, the names, AccountName, MandantId, Aktiv, the validity dates and Quelle. Its own comment admits that eight properties and all base-class members are skipped. That is why any caller working on a clone loses the Buchungskreis, customer number, address and the identifiers. I'll keep the hand-written object initializer and add the missing members. Those are UniqueIdentifier, UIIdentifier, UniqueIdentifierCrossingWithCurrentItem, IsReadOnly and Geloescht from the base, plus the eight account fields. The existing style of listing properties explicitly stays. UniqueIdentifier is a reference object, so I copy it into a new MandantenSeparatedAccountIdentifier and keep null as null. That way the clone doesn't share it. The existing throw on a null Gruppen stays, and the comment has to be updated to say every member is copied.

For the test, I'll fill every relevant field, including a non-null UniqueIdentifier. Then I'll check that MessagePack serialization of the original and the clone gives equal bytes. This catches any field set to a non-default value in the test that is left out, as long as it is serialized.